The shared utility library's namespace is now com.beltelor.TLPLib, but this configuration file still imports com.beltelor.LORVARELLib. Those imports no longer resolve, so the project fails to compile. The file's usings, including the static import of Config, need to point at the new namespace.

Right now this configuration file pulls its Functional, Logger, Configuration, Data and Extensions helpers from com.beltelor.LORVARELLib. It also has a static using of LORVARELLib.Configuration.Config, so it can call the config parsers without qualifying them. The library now lives under com.beltelor.TLPLib, so each of these imports has to follow it. The static using counts as well: if it is missed, the bare parser calls in the file stop resolving.

I'm keeping this to a mechanical namespace swap and not adding aliases or a compatibility shim. The same rename probably goes through every consumer. Not every LORVAREL-prefixed name moves, though. LORVARELAdWaterfall and type names like LORVARELAnalyticsStack keep their prefix, so I can't blindly replace the prefix. The other ObroVia and Assets.Code usings in this file stay as they are. The check that matters is that the whole project compiles, with no references left to the old LORVARELLib namespace.